The sprite code in Base_Defender.Sprites has redundant casts. The SeakerShip constructor casts the result of the generic FlatRedBallServices.Load<SoundEffect> call to SoundEffect, which it already is. These casts add noise and compiler/analyzer warnings. Remove them without changing any behaviour.

In the SeakerShip constructor, soundFire is assigned from FlatRedBallServices.Load<Microsoft.Xna.Framework.Audio.SoundEffect>(...). The result is then explicitly cast to SoundEffect. The generic type argument already fixes the return type, so the cast does nothing. Dropping it leaves the asset path "Content/Sounds/AlienShot", the "Sound" content manager name and the loaded object unchanged. The only question is whether soundFire is declared as SoundEffect or as a base type. Either way an assignment without a cast still compiles.

The same cleanup is worth doing in the neighbouring sprite classes. There are float casts on values that are probably already float, such as iMoveSpeed, GlobalData.WorldWidth and the explosion XVelocity/YVelocity. There are also Sprite casts on SpriteManager.AddSprite results. I'll confirm each field's declared type before removing its cast. If iMoveSpeed were an int, dropping the cast would still not turn the division into integer division, since it is multiplied by the float random value first. A test only needs to confirm the project builds and that the fire sound still loads and plays.